Low-flow flow-rate measurement finishes far too early. Whenever the stability count is worked out from the sample interval, low flow always gets its minimum count instead of the interval-scaled one. Low flow should scale with the interval like other flows, with its higher minimum as a floor.

Once past the first early return, the stability-count calculation checks isLowFlow and immediately returns MIN_LOW_FLOW_STABILITY_COUNT. It never reaches the interval scaling. For most intervals, low flow therefore needs far fewer stable readings than normal flow. At 0.1 s, for example, normal flow gets 160 while low flow gets only the low-flow minimum. That is backwards, because low flow is meant to be stricter. The scaling block already contains a low-flow floor check that the early return makes unreachable. Its comment even says so, and that comment now reads like an excuse for the bug.

The fix is to delete the early low-flow return and let the existing floor do its job. Low flow then scales like everything else and is only raised to 12 when the scaled count falls below it. A 4 s interval gives 4, raised to 12 for low flow and to 6 otherwise. I'm not adding a separate low-flow scaling path. Intervals short enough to overflow a byte still fall back to 40 through the overflow catch for both flow kinds, and I should confirm that 40 is acceptable for low flow.

The comment in the scaling block needs rewriting to state both floors. The helper test should become a theory over isLowFlow. It should pin down that a steady flow at a 0.4 s interval takes the same 42 readings and gives the same average and status whether or not the flow is low.